When a packaging job finishes and publishes an app to Intune, the next app sync adds that app to the portal, but it does not appear among the apps tracked for Winget updates. The winget package id and version it was built from are lost. Updates and rollbacks also go wrong: after syncing, each Intune version of the same app can turn up as a separate portal row. A published app should be tracked from its source package, carrying the job's version, and every update or rollback of it should stay in one portal row that points at its current Intune app.

Today the sync loads every portal app into a dictionary keyed by IntuneAppId. When an Intune app has no matching row, the sync skips it only if some portal app's Id equals the Intune app's Id. In that case the portal app began as this Intune app and now points at another version of it. Otherwise the sync adds a fresh hidden row with no SourceWingetPackageId. So a package the portal itself published is never tied back to the packaging job that made it. The update check has no winget id to compare against. Once an update job publishes a second Intune app, or a rollback swaps versions, the version the portal app no longer points at is not the one it began as. It fails the Id check and becomes a stray new row on the next sync.

My plan is to gather every Intune app id that a portal app holds or has held. That means ids from AppVersionHistories, from packaging jobs that have a ParentAppId, and from UpdateDeployments' UpdateIntuneAppId. Any Intune app in that set gets no row of its own. I prefer this to widening the Id check, because the Id only ever names the first version, while these three sources cover every later one. For a genuinely new app, I look up the Completed packaging job with that IntuneAppId. I set SourceWingetPackageId from the job's WingetPackageId, but only when UploadedMsiBlobUrl is null, because custom MSI uploads have no winget source. The version falls back to the job's PackageVersion when Intune reports none.

A few edge cases. Two portal rows might briefly share an IntuneAppId, which would make ToDictionaryAsync throw, so I switch to a lookup and take the first match. Intune may also report a null version, and I keep the stored version rather than wipe it, so the job's version survives later syncs. The full-sync removal has to iterate the loaded list instead of the dictionary's values.

The test should publish Zipper 1.9.0 through a job and sync. It then checks that the tracked endpoint lists the app with its winget id and version, and that the update check offers 1.10.0. Next it applies the update, finds the child job by ParentAppId, and completes it. After that it runs sync, rollback, sync, rollback, sync. At the end exactly one Zipper row should remain, with its original Id, the updated IntuneAppId and version 1.10.0.